Dialog calls in the project-editing code are being moved from `DialogService` to `Dialogs2`, and this file still uses the old entry point. Several other files are moving the same way. The affected prompts in `CMakeEditManager` are the message after adding a subdirectory reference, the "already added" notice for sources, the yes/no question about creating a missing lists file, and the target-removal confirmation. They should go through the same entry point as everything else. Users should see no difference: the same text, the same choices, the same cancel behaviour.

Today `CMakeEditManager` calls `DialogService.ShowMessage` in two places. One reports a successfully added subdirectory reference, and the other says all selected sources are already in the target. It calls `DialogService.AskYesNo` in two more. One asks before creating a missing lists file and referencing it from the parent. The other confirms removing a target together with its related statements and incoming references. In both yes/no cases, a "no" throws `OperationCanceledException`. Related files (the Vitis nodes and commands, the nRF Connect and ESP-IDF subsystems, `CMakeReferenceItem`) are switching their `DialogService` calls to `Dialogs2` with the same method names. This file has to follow so the code base does not mix both entry points.

I'll keep it a one-for-one rename of the receiver only. Wrapping the calls in a local helper or changing the parameter shapes would widen the change for no benefit. The other files keep `ShowMessage`, `AskYesNo`, `Confirm`, `ShowError`, `ShowWarning` and `ReportException` under the same names, so I expect `Dialogs2` to expose the same signatures. I still need to confirm that `Dialogs2.AskYesNo` returns a bool with the same yes/no meaning. Otherwise the `!` guards in front of `throw new OperationCanceledException()` would silently flip.

The message strings, the `askConfirmation` short-circuit and the `string.Format` arguments stay as they are. After this, I'll search the project for any leftover `DialogService` references and check whether the class can be retired. A test should pin down two things. Declining the target-removal or lists-creation prompt must still cancel without editing anything. Passing `askConfirmation` as false must skip the prompt entirely.